Event and dialog calls in the game code, like KxEventManager.Instance.Send/Add/Remove and UIxEventMachine.gInstance.Open, are cluttered with explicit delegate constructions and empty or hand-built object arrays. Make these call sites concise and readable without changing which events fire or which handlers run.

Right now CourseRoot.Start sends Game_Arcade_Start with an explicit new object[0] and subscribes OnProp_Magnet by wrapping it in new KxEventMachine<UserEventId>.OnEvent. Update opens Dialog_ExitCourse passing null plus another empty array. The same pattern repeats in the course states, the account state, the effects and the triggers. The trailing argument is probably a params object[] parameter, so the compiler can build the array itself. A bare method group also converts implicitly to the delegate type. I'll drop the noise at every call site instead of adding convenience overloads to the managers, because that would widen their API for no gain.

Remove matters most. The pairs in Course3State, CoursePlayState and the Effect classes rely on delegate equality, and a method-group conversion compares equal just like an explicit construction. So unsubscribing still works. Calls that pass null for the callback still need the args slot to resolve to the right Open overload, and I'll check that. A test should confirm that handlers added in Enter/OnEnable are really removed on Exit/OnDisable, and that Goalin still delivers both objects.